Three problems in unit and skill handling. First, when a unit fails to initialise, the error is logged and then swallowed, so callers carry on with a broken unit. Second, units summoned in one scripted batch share a single unit definition, so giving a buff to one ox also changes the others. Third, long buff lifetimes scaled by ChangeBuffLifetime come out wrong because the arithmetic overflows. All three should behave correctly.

In the summon intercept path, summonUnit is assigned mXSGLuaSkillData.targetInfo directly. Every unit in the batch is therefore built from the same UnitInfo instance that the script data holds. Any per-unit state on that info, such as buff effects, leaks between the summoned units. I clone targetInfo each time and cast it back to CommonAI.Zone.UnitInfo. That gives each summon its own copy and leaves the script's template untouched for the rest of the batch. A test should summon two oxen through an eTrySummonUnit intercept, stun the first one, and assert that only the first has hasStunBuff.

The lifetime scaling multiplies buff.LifeTimeMS by unitProp.ChangeBuffLifetime before dividing by 10000. With a large lifetime the int product overflows. Casting to long before the multiply keeps the product exact, and the final int cast is then fine for realistic results. A test should check that 200000 ms becomes 300000 at a 15000 scale. In the initialiser's catch block, I keep the log line and add a rethrow so that failures propagate. Callers that relied on the silent swallow probably still need a look.